Typing a non-numeric value into a port field, such as "80l0" with a letter l in place of a digit, makes the settings dialogs throw instead of reporting an error. Such input should get the normal "IP Port is out of bounds (1-65535)" message, and tests should cover it.

Right now each port check in the parameter handlers, for example the NMOS registry port and the ancillary primary and secondary source and destination ports, calls Int32.Parse on the text box contents. The empty-text case is caught first. But text like "80l0", or a number too large for an int like "99999999999", makes Int32.Parse throw, so the user never sees the error message. I'm switching each check to Int32.TryParse with an out variable. A failed parse then sets the same errorFlag as an out-of-range value, and the existing "out of bounds" message comes out. The dialogs have no separate "not a number" message, so reusing this one keeps the change small. The < 0 lower bound doesn't match the 1-65535 the message states, and that still needs a look.

The other port handlers, for video and audio, probably need the same fix, and I'll check them. For this NMOS test, I'm typing "80l0" into textBoxNMOSResgistryPort, clicking btnSetNMOSParams, and asserting the out-of-bounds message. Then I restore "8010" so the rest of the flow continues unchanged.